When the host swaps two wrestler plates in the online room's matching screen, the moved plates do not show their players' picks right away. They stay blank, or carry a costume loaded for the wrong player, until the host's line-up message for the move comes back. Each plate should show the wrestler its player picked immediately after every move, and still do so once the line-up message arrives.

The swap routine hides both plates with Display(false). When the other side was displayed, it loads that wrestler and costume onto the plate, sets its position and faces it by the sign of x. Two things go wrong. The player index passed to LoadCostume is the slot index, (int)dst for the src plate and again (int)dst for the dst plate, not the player the plate actually belongs to. Nothing turns the plate back on, so it stays hidden until a later update, probably the host's line-up message, redraws it. That matches what is seen: correct once the echo arrives, wrong in between.

I will pass the plate's player instead: m_MatchingWrestler[src].player for the src plate and the saved tempPlayer for the dst plate. I also need to call Display(true) right after positioning, inside the branch where the other side was displayed. A plate whose counterpart was hidden stays hidden, which is correct. I should check that src's player field already holds its post-swap value at this point, and that tempPlayer holds the right player for dst. The online test already asserts picksShown before the moves and that the final player order is 3, 2, 1, 0. I will also call picksShown right after each pointer click, before the frame advances, so the state before the host's echo is pinned down and not only the state after it.